The print range classes of the PV planning printout are spread over different namespaces. PrintRangeAuslegung is declared with no namespace at all, while related print ranges such as PrintRangeDachzeichnung live in PVscout or are meant to live in Galnelio.PVscout. This placement is inconsistent, and partial parts of one class can end up as separate types. I want PrintRangeAuslegung in Galnelio.PVscout, alongside the other print ranges. It should still compile against the same project module and article types, and the printed layout output must stay exactly the same.

Today PrintRangeAuslegung sits in the project's root namespace and inherits Galnelio.PVscout.PrintRange by its full name. Its body reads project state through ModPVscout.g_projekt. It decides whether to print the capped nominal power row: with the 70 % rule it uses DieOptimierteNennleistung(0.7), with the 60 % rule 0.6, and with no feed-in management or no rule set it skips the row. It casts p_verschaltung.Wechselrichter to PVscout.Artikel.Wechselrichter to print MaxDCSpannung. It prints the reactive power factor only when istBlindleistungAktiv is true.

The need comes from the sibling print ranges moving into Galnelio.PVscout. A VB partial class only merges with its other parts when every part is declared in the same namespace. This file opens with Partial Public Class. If the other parts of PrintRangeAuslegung are, or are about to be, under Galnelio.PVscout, this part stays a separate type in the root namespace, and that probably leads to duplicate or missing members. I still need to check where the other partial parts are declared. I will wrap the whole file in Namespace Galnelio.PVscout ... End Namespace.

Wrapping the file breaks the short names. Inside Galnelio.PVscout, a reference beginning with PVscout binds to the enclosing Galnelio.PVscout namespace first, not to the root PVscout namespace. So PVscout.Artikel.Wechselrichter would be looked up under Galnelio.PVscout, where it probably does not exist. I will write it as Global.PVscout.Artikel.Wechselrichter. I will also write ModPVscout as Global.ModPVscout, so it does not depend on lookup order from the new namespace. This matches what the PrintRangeDachzeichnung parts do with Global.ModPVscout and Global.PVscout.Gestellsystem. Galnelio.Typ and Galnelio.Helper probably still resolve to the root Galnelio namespace, so I leave them as they are, but a compile will confirm that.

I could put the class under plain Namespace PVscout, which is where PrintRangeDachzeichnung used to be. That namespace is being abandoned, though, so it would leave the class out of step again. I could also add an Imports for PVscout. That does not help, because members of the enclosing namespace take precedence over imported ones, so PVscout would still bind to Galnelio.PVscout. Changing the project root namespace would move far more than the print ranges. Explicit Global qualification is local and clear.

Edge cases stay as they are. The rule checks keep their null guards on Einspeisemanagement and Einspeiseregelung. The CType cast still throws InvalidCastException when the inverter is not the PVscout.Artikel type, and the comment still holds once it names the Global-qualified type. The body of the file has only the qualification changes. Any other unqualified PVscout or ModPVscout reference further down the file needs a look too. Callers that name PrintRangeAuslegung without a namespace will need Galnelio.PVscout; I need to search the project for those, along with the other partial files of this class.

A test should confirm that the project compiles and that PrintRangeAuslegung is a single merged type in Galnelio.PVscout. It should print the layout page once each for the 70 % rule, the 60 % rule, no rule set, and no feed-in management at all, and check that the nominal power row appears or is skipped as before. It should check that the reactive power factor appears only when istBlindleistungAktiv is true. It should also show that the inverter's MaxDCSpannung still prints from a PVscout.Artikel.Wechselrichter instance.